This is a small cleanup of the Outlook DB update tool, which upgrades the add-in's local version table. A few names in it are misleading. One variable holds the roaming AppData path but is named as if it belonged to the add-in. A boolean named "flag" says nothing about its meaning. A try/catch around the version-table update does nothing but rethrow. The code should read clearly, and its behaviour must stay exactly the same.

In initComponents, the result of Environment.GetFolderPath(ApplicationData) is stored in norvivoDBUpdatePath. That value is just the roaming AppData folder, and the add-in folder is built from it. I'm renaming it appDataPath so the name matches what it holds. In Main, the result of initComponents goes into "flag", and I'm renaming that to initialized, since true means the add-in folder was found and setup passed. Both renames are local to their methods, so no other code needs to change.

In updateDatabase, the ExecuteNonQuery call and the "TABLE UPDATED" message sit inside a try whose catch only rethrows with a bare throw. That wrapper adds nothing, because the exception propagates to Main's handler either way. I'm dropping the wrapper and keeping a one-line comment that says failures go to Main. I'm not adding real handling here, because Main already owns printing the error and withholding "Success". A test, or a manual run, should confirm the same console output as before on both the success path and the failure path.